The returned-quantity list for an outbound warehouse ticket drops any detail line that has only unconfirmed return records, so those goods vanish from the list. Every outbound detail line should always appear. Its returned quantity and amount should count only confirmed return tickets, and the amount should come back rounded to two decimals. This matters because users need the full list to see and register returns.

The current query left-joins ReturnGoodsTicketDetail and then ReturnGoodsTicket, and puts State='已确认' in the ticket join. The WHERE clause then keeps a row only when there is no return detail (d.ID is null) or its ticket matched (t.TicketCode is not null). A return detail whose ticket is still pending matches the first join but not the second, so the WHERE drops it. If every return record for an outbound line is pending, all of that line's joined rows go, and the line disappears from the result. Mixed cases still come out right, because only the pending rows are dropped.

I plan to drop the State filter from the join and remove the WHERE condition on d and t, keeping only o.TicketCode=@TicketCode. The confirmation check moves into the aggregates as sum(if(t.State='已确认', …, 0)), so every outbound row survives and pending returns add zero. Dropping the WHERE condition alone would not fix it, since the sums would still count pending returns. I wrap yhMoney in ifnull and cast it to decimal(18,2) so the amount is always two decimals. Tests should cover a line with no returns, with only pending returns, with mixed pending and confirmed returns, and with only confirmed returns. Only the last two should show non-zero totals, and only from confirmed tickets.